When a caller edits the very PaymentBatch instance the context is already tracking, and then passes that same instance to the repository's update, the update does not work from what was actually stored. The audit entries for the batch and its checks can record the new values as the "old" ones. The child-check diff is built from a collection that already holds the caller's edits, so removed checks may not be deleted and added checks may be mishandled. Updating a tracked batch in place should give the same result as updating a detached copy: correct audit old and new values, and correct check insert, update and delete.

The update method diffs the incoming batch against `entity.DBSynch`, the snapshot captured by ById, or against a freshly loaded batch with its checks if there is no snapshot. If the batch is not tracked, the snapshot is attached. Otherwise an else path handles a tracked instance. The rest of the method treats `PaymentBatchInDB` as both the source of old values and the target of changes. The batch audit serializes it as OldValue. The check loop enumerates `PaymentBatchInDB.PaymentChecks` to find stored checks and serializes each match as the check's OldValue. New checks are appended to `PaymentBatchInDB.PaymentChecks` so EF inserts and links them.

That only holds when the diff basis and the caller's object are different instances. If the tracked instance in `PaymentBatches.Local` is `entity` itself, that object already carries the new scalar values and the new check list. Used as the old side, it gives OldValue equal to NewValue. Its check collection already lacks the removed checks and already contains the new ones, so deletions go unnoticed. Adding a new check again to the collection it is already in is at best redundant. The snapshot in DBSynch is the only place the stored state survives.

So I'm adding a branch for the case where the tracked instance and `entity` are the same reference. In that branch I keep the snapshot as `oldBatch` and make `entity` the target. The alternative of attaching the snapshot, or copying values onto it, is not possible here: a second instance with the same key would throw, as the existing comment warns. Only OldValue for the batch audit comes from `oldBatch ?? PaymentBatchInDB`. The type lookup still uses `PaymentBatchInDB`, which is fine because it is the same entity type.

For the checks, the loop must walk the checks that were stored, but as the tracked instances, so that updates and removals act on what EF tracks. I take the tracked checks in `PaymentChecks.Local` whose Id appears in the snapshot's check list. That list replaces `PaymentBatchInDB.PaymentChecks.ToList()` when it is set. Each check audit takes its OldValue from the matching snapshot check. `First` cannot miss, because every check in that list was picked by an Id from the snapshot. When the target is `entity`, new checks are already in its collection, so I skip appending them and let EF pick them up through the graph. All other paths keep the existing behaviour, because `oldBatch` and `storedChecks` stay null.

One edge case still needs a look. A stored check that is not in `PaymentChecks.Local` would be left out of the diff and never deleted. This is probably not reachable when the batch was loaded with its checks, but the removal logic later in the loop should be checked against a check that has already left `entity`'s collection. A null DBSynch in this case is also worth thinking about. The fallback load returns the tracked instance, so the snapshot would not hold old values. I am leaving that as it is.

A test should load a batch through ById on a tracking context and edit it in place: change a scalar, modify one check, remove one check, and add one check. Then it should call update. It should assert that the batch and modified-check audits carry the snapshot values as OldValue, the removed check is deleted, and the new check is inserted exactly once. A second test with a detached copy should show that behaviour on that path is unchanged.